In the author management, on Mono, an author typed into the grid's new row is lost. After clicking New and entering first name, last name and title, the grid shows a blank second row, and the author never reaches the database when the dialog is confirmed with OK. Authors entered this way need to be saved on Mono just as they are on .NET.

In catalogue mode the form keeps AllowUserToAddRows on the bound dgvAuthors grid. CreateNewAuthor scrolls to the last row, makes cell 2 of the row at NewRowIndex the current cell, and starts editing. On .NET that commits the typed values into controller.Authors. Mono's DataGridView handles the new row of a bound table differently: entering it adds a blank second row, and the typed row is dropped. So the placeholder new row cannot be relied on there. I detect Mono with Type.GetType("Mono.Runtime") and, only in that case, turn AllowUserToAddRows off. CreateNewAuthor then adds a fresh AuthorsRow to mBookDataController.Authors itself and targets the last grid row. That is either the NewRow on .NET or the row just added on Mono, so indexing by Rows.Count - 1 fits both paths.

I keep .NET behaviour unchanged rather than always adding rows by hand, to avoid disturbing the working path. A test needs to drive btnNew, type into three cells through the editing control with Tab and Enter, confirm with OK, and then re-read authors from the database. It should check that exactly one author with those values is stored and that FindAuthorbyName resolves to it.